The save-settings handler copies the sync mode and member type into single-use local variables before passing them on. This adds noise without adding meaning. It should read the values straight from the options page so the handler is shorter and easier to follow, with the same behaviour as now.

Right now MenuSaveSettings_Click reads Page4b_SelectMemberSyncOptions.Default.SyncMode into ThisSyncMode and MemberType into ThisMemberType. It uses each of them exactly once, as arguments to ExtendedSettingsAccessDatabaseFunctions.AddListParingInfo. The other arguments are already read inline from GlobalItems, Page2_SelectAdList.Default and Page3_SelectTargetConnectionList.Default, so these two locals stand out. I'm passing the properties inline to match the rest of the call. This fits the same tidying I'm doing elsewhere: I'm inlining the Process variable before Kill() and returning the row-selection query directly.

The values are still read before the call, though now after the earlier arguments rather than before them, and in the same argument order. That matters because AddListParingInfo takes these arguments by position. The one thing to confirm is that the SyncMode and MemberType getters do nothing beyond returning a value, so reading them inline doesn't change behaviour. A test should check that saving settings still stores the sync mode and member type currently selected on the options page, alongside the schedule set id, and still shows the "Settings saved" message.